The DbContextType values for account-level databases are named generically as AccountStore and AccountIndexStore, even though they refer only to the mail account store and the mail account index store. With more kinds of per-account stores coming, these names are ambiguous. It is easy to point a version check, a schema deletion, or a file-name lookup at the wrong database, and readers cannot tell which store a call touches. Please rename these values so they say they are mail stores. Behaviour must not change: the same schemas, versions and files are checked and deleted as today.

In this class, several paths use the account-level context types. The version-cleanup method reads the "main" and "part_content" schema versions for DbContextType.AccountStore and deletes either schema when its version is greater than 0 and at most 16. It then reads the "main" version for DbContextType.AccountIndexStore and deletes that schema when the version is greater than 0 and at most 18. DeleteMailAccountIndexDatabase gets the index store file name through storageFileProvider.GetAccountStoreFileName with AccountIndexStore, retries the delete, and removes the transaction files. The full mail-account delete removes both AccountStore schemas and then calls the index deletion. The method names here already say "Mail", but the enum values do not, and that mismatch is the problem I am fixing.

I am renaming the enum members themselves to MailAccountStore and MailAccountIndexStore. The other option is to add new members next to the old ones, or to keep the old names as aliases. Two names for one store would keep the ambiguity alive, and enum aliases tend to confuse switch statements and any lookup keyed by the value. A clean rename makes the compiler flag every call site. In this file the change is mechanical: every AccountStore becomes MailAccountStore and every AccountIndexStore becomes MailAccountIndexStore. The schema names, the cut-offs of 16 and 18, the `> 0` guards, and the call order all stay exactly as they are.

The risk is anything that depends on the enum's name or numeric value rather than its symbol. If storageVersioningProvider or storageFileProvider builds file names or settings keys from the enum's ToString(), the rename would move the on-disk names, and existing databases would be orphaned or never cleaned up. I need to check how those providers turn the DbContextType into a path or a key. If they use the name, they need an explicit mapping that keeps the old strings. I also need to keep the numeric values unchanged in case they are persisted. The other files that reference these members have to be updated along with the enum declaration.

For tests, I want a test that confirms GetAccountStoreFileName returns the same path for MailAccountStore and MailAccountIndexStore that it returned for the old values. I also want tests confirming the cleanup still deletes a mail store schema at version 16 but keeps one at 17, and deletes an index schema at version 18 but keeps one at 19.